Monsters can only be hired and levelled up in the list. They cannot be placed at a particular spot in the tower. Tapping the left half of a build button should open a list of normal monsters. Picking one should put that monster exactly where the button stood, and the devil, pets and deer should stay out of that list. The existing monster tab row should keep working the same way: the detail preview, the level-up button, and the placement count and limit that only normal monsters show.

Today the monster tab row builds its detail preview with a Monster made from just an id and 0. The confirm button calls the no-argument LevelUp. Both stat lines branch on monsterBase.type == MonsterBase.Type.Monster to decide whether to append the "배치" count against GetBuildLimitCount and the "MAX +" limit bonus. None of that can describe a monster standing at a horizontal spot on a floor. Placing one at a build button needs the button's floor and its x. Calling the kind "Monster" also reads badly next to the Monster class once devil, pets and deer are separate kinds.

So the Monster constructor gains an x position. The row's preview passes floor 0 and x 0f, because it is never spawned and only feeds the info panel. The kind is renamed to Normal, and both row branches test for Normal. LevelUp now takes an explicit count, matching GetNextAttackBonus(1), GetNextHpBonus(1) and GetNextLimitBonus(1), and the row asks for 1. I prefer renaming the type over adding a separate flag, because the list builders in the tab and in the selection list can then filter on the same Normal check.

Other places need the same treatment. The selection row's detail button builds the same preview, and every other caller of the constructor, LevelUp or the old type name probably needs updating too. A test should pin down four things. The preview shows the same attack and HP as before. One confirm raises currentLevel by exactly one. The placement count and MAX suffix appear for normal monsters and never for the other kinds.